The helpers that build, compare and tear down the standard-library containers here (string lists, string vectors, trees, maps, int linked lists) are typed with short names like `std.gp`, `std.hb` or `std.jx`. These names say nothing about which container or element type a pointer refers to. That makes the code hard to read and review, and it is easy to pass the wrong kind of pointer unnoticed. I want every such type to carry a descriptive name that states the container role and the element type. Behaviour must stay exactly the same.

Today every container helper in Module1 works on raw pointers whose types are two-letter names under `std`. `StringListConstruct` takes and returns a `std.gp*` and hands it to `StringListBuyHeadNode` as a `std.gs*`. `LinkedListReverse` walks `std.jx*` nodes by reading and writing at offsets 0 and 4. `MapAllocateNodes` returns a `std.ih*`. The logic is simple pointer arithmetic: zero the first two words, store the head node, and swap next and prev. You can only work out what each type means by tracing every use. For example, `std.jx` is the node of an int list, and `std.hd` is the node of a CStringW list.

The cause is purely naming. The code relies on the type only for pointer identity and casts, so a meaningful name costs nothing at runtime. I want each name to follow the standard-library shape it mirrors, with the element type appended. That gives `list_StringListItem`, `_List_alloc_CStringW`, `_Tree_const_iterator_TreeItem`, `_Tree_CStringW_MapValue`, `list_int` and `_List_node_int`. For the map I use `allocator_pair_const_CStringW_MapValue` so the pair's const key is visible. A reader can then see, for instance, that `LinkedListSplice` takes `_List_const_iterator_int` by value for `_Where`, `_First` and `_Last`.

I could put alias directives over the old names instead. That would leave the declarations cryptic and spread the mapping across files. It would also not carry through to the sibling file, where `aa` and `hg` appear in the StringVector rotate and move helpers. Renaming the type declarations themselves, and every use, is cleaner. I am also deliberately not replacing the `*(int*)((nint)x + 4)` offset arithmetic with real fields. That would be a behavioural refactor, and this change should stay a rename only.

The mapping must be one-to-one and applied everywhere, or things break. One old name is sometimes used in two roles. `std.hc` is both the parameter of `StringNodeListNodeHolderDestroy` and the list that `StringNodeListConstruct` builds. Both therefore become `_List_buy_CStringW`, even though "list" reads oddly for a buy type. Likewise `TreeNodeHolderDestroy` and `MapNodeHolderDestroy` take `_Tree_comp_*` types, because that is what their old names denote. `LinkedListIteratorConstruct` uses `LinkedListItem` types, not `int`, because its old types `std.jy`, `std.ju` and `std.jt` differ from the `list_int` family. I have to keep those distinctions rather than merge names that merely look alike.

Beyond this file, the struct declarations for every renamed type need updating. So do the other partial `Module1` files, such as the StringVector rotate and uninitialized-move helpers, which move from `aa` to `CStringW` and from `hg` to `_Wrap_alloc_CStringW`. The buy-head-node functions, `StringVectorTidy` callers, `TreeInsertNoHint` and `LinkedListSpliceRange` probably also take these types and still need a look. Any remaining reference to an old name will fail to compile, which makes the sweep self-checking.

A clean build is the main check. Beyond that, a test should confirm that behaviour is unchanged. It can reverse an int list and check the element order, including an empty list where only the sentinel's links swap. It can swap two lists and check that sizes and heads are exchanged. It can rotate a string vector with 6 elements and `_Mid` at index 4, and check that the result is `_First + 2`. Constructing and destroying lists and maps should behave as before.